The world play panel still calls game social features (achievement updates and the sign-in check for the ranking button) through the old `Dml` namespace. That social layer now lives under `Pritaza`. The panel needs to use the current `Pritaza.GameSocial` so it keeps compiling and talking to the live service.

WorldPlayPanel reaches the social layer in two places. It calls `Dml.GameSocial.UpdateAchievementHelper` with the candy mastery achievement ID, passing progress scaled from `GameSocialArchiveScoreBase * curStar / maxStar`. It also calls `Dml.GameSocial.IsAuthenticated()` to choose between `platformRanking[1]` and `[0]` and to toggle `comLead.interactable`. The new archive button already uses `Pritaza.GameSocial.IsAuthenticated()`. So the social API is probably moving to the `Pritaza` namespace, and these `Dml` references need to follow it. I only change the qualifier. A using alias would also work, but it would hide which namespace the code actually depends on.

The arguments, the callback and the sprite-index convention all stay as they are. The integer-division rounding and the need for at least two `platformRanking` entries are untouched. I still need to search for any other remaining `Dml.` references in the project. A check should confirm that the project compiles, that the achievement still reports the same progress values, and that the ranking button switches correctly with sign-in state.